The Fenix repository code still pulls in namespaces it no longer uses or that no longer fit, including leftover Sylania integration references and unused security and transport namespaces. The repositories should depend only on what they actually use, so the build stays clean and the code is easier to maintain.

In this file the header imports several GalraRo namespaces: Cliente.Repositorios.Transporte, the Dominio.Comum.Seguranca.ObjetoConsulta family including its Fenix parts, Dominio.Comum.Atributos, and the Transporte parameter and return namespaces. They look like leftovers from consultation code that has moved or been dropped. Sibling repository files carry the same kind of dead weight: unused constants, a TipoDocumento enum that the code should swap for GalraRo.Comum.TipoDocumentoAberto, and the fornecedor repository, which still opens its InvokeContext through SylaniaSession rather than FenixSession.

Here I only trim the usings. SqlClient, FluentNHibernate.MappingModel, Repositorios.Cliente, the Spring NHibernate base and the NHibernate criterion and transform imports stay. Before I delete each one, I still need to confirm that no type in the rest of the file resolves through it, since the compiler is the real check. There is no behaviour to test. A clean build, plus the existing repository queries still returning the same results, is enough.